The Tapjoy coin check uses opaque names. The container of earned points is called `i`, and the plugin's poll result is called `iPtr` even though it is a status code, not a pointer. Readers have to trace the code to learn what these hold. The names should describe their contents, and behaviour should not change.

`KeepChecking` makes an `IntContainer` called `i` and passes it to `IntegrationTapjoy.GetCoins`. If `i.v` comes back positive, it shows the "You've earned … cash" alert and refreshes the money label. `GetCoins` writes -1 when a query is already running or when the status reports failure. Otherwise it writes the queried points, spends them, and credits them either through `Money.Instance.UpdateMoney` or straight to the stored "Money" pref. Its local `iPtr` holds the result of `GetTapPointsStatus`, which it polls each frame until the value is 1 or 2. The name suggests a pointer, which is misleading.

I'm renaming the container to `points` at both the call site and the `GetCoins` parameter. I'm renaming `iPtr` to `status`, and I'm updating the doc comment that mentions `i.v`. It is a pure rename: the -1 sentinel, the `> 0` check, the loop exit on 1 or 2, and the crediting paths all stay as they are. Other callers of `GetCoins` pass arguments by position, so the parameter name doesn't affect them. No new test is needed beyond confirming that the build compiles and the alert still appears for positive points.